The end scene's boss picture shows only a plain sprite, so it cannot show how the hydra stood when it won. It should show the body, or a blank where the body fell, and each of the three heads either still on its neck or come off as a living head monster. That way the defeat screen matches what actually happened in the fight.

Today SceneMenuEnd builds the "Boss" child under the content with a sprite and an exSpriteAnimation, and nothing else. Nothing there reflects the boss status mask that BossHydra writes when it wins, so every hydra loss looks the same. I am adding a component, MenuBossHydraParts, to that boss object. Rather than drawing a sprite for each state, I give it arrays of GameObjects for each state: m_body and m_bodyOff, and for each of heads A, B and C an m_headOn and an m_headOff. The component can then turn on whichever array the mask calls for. Text labels are enough for these test scenes. "BodyOff" gets a blank sprite so that a fallen body leaves nothing drawn.

I still need to check how MenuBossHydraParts maps the mask bits to heads A–C, and whether it expects arrays by those exact field names, since Build.Set works by name. Each head's pair shares an x of -30 + 30*i. The on-neck label sits at 4 and the head-monster label at -24, so both can show without overlapping. A test should load the end scene after a hydra win with a given mask and check which parts are active.